Resource paths like "effect/coin_effect01" are typed out as string literals in many places. These include the result screen's coin effects, the spin popup, and the effect caching in the game manager. A typo or a renamed prefab breaks things quietly, because the path used at the call site no longer matches the path that was cached. Each resource path should be defined once and shared by every call site.

ResultUI builds the coin burst by calling ObjectMgr.inst_.instantiate_obj with the literal "effect/coin_effect01" in two places: the collect flow and the ad-reward flow. The same string also appears in SpinPopup and in InGameMgr's cache_effect. If the instantiate key and the cache key ever drift apart, the lookup probably fails and returns null, and the following getEffect.SetActive call throws. Hardcoded literals hide that coupling. I'm adding shared constants on Def, and this effect becomes Def.COIN_EFF_1_UI. I prefer that over a private const in each class, because only one shared name makes the caching code and the callers agree by construction.

The same conversion has to happen in the other callers: the wave, boost and upgrade effects, dist_marker, the level-up and win effects, the landing effect, and the boost title's localization ID. Each Def value must equal the old literal exactly, so nothing changes at runtime. A test should confirm that every instantiated key is also cached, and that the ResultUI coin effect still spawns without null in both flows.